The code spells out fully qualified type names such as System.Windows.Forms.MessageBox and System.Drawing.SystemIcons in many places, and some files use alias usings. The result is noisy and inconsistent. The names should be short and read the same way across the project, with no change in behaviour.

In ComboLocal, the tray balloon builds a System.Windows.Forms.NotifyIcon with System.Drawing.SystemIcons.Information. The failure path calls System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon. Other files have the same habit: ChatPopup derives from a WinFormsForm alias, ApplicationConfiguration uses global:: prefixes, and FastChatClient, ComposeForm and ApplyUpdate qualify Timeout, DecompressionMethods, TaskCompletionSource and Thread.Sleep. The short names probably only resolve once the relevant namespaces are imported globally, either through implicit usings in the project file or a shared global usings file. That part still needs a look.

The risk is ambiguity. Form, Label, Button, Timeout and Color could clash with other imported namespaces such as WebView2 or any WPF reference. I need to confirm that each short name binds to the same type as before. The build itself is the real test, along with a check that the fallback popup and the tray tip still show.